The previous-employment section of the year-end adjustment entry form only reacts when its checkbox is clicked. When the checkbox state changes any other way, for example when it is set from code, the previous-employment input group stays disabled and the amounts are probably not recalculated. The same seems to apply to the occupation checkbox. Ticking the box in any way should enable the previous-employment inputs and fold the prior income into the calculation. That income should also persist after saving. The 2024 flat-rate tax cut result also needs test coverage.

In the form, `opt_Click` handles the `Click` events of the widow/single-parent and disability radio buttons, plus `Chk_職業01` and `Chk_前職情報`. It sets `grp_前職情報.Enabled = Chk_前職情報.Checked` and then exits early while `m_Local.blnDataLoad` is set. For the two checkboxes, `Click` fires only on user interaction. When `Checked` is assigned in code, nothing runs: the group stays disabled and, probably, no recalculation happens. A test cannot simulate the click either, because a CheckBox has no `PerformClick` the way the radio buttons do. So the save-and-reload test for this form could never exercise previous-employment income.

My plan is to wire those two checkboxes to `CheckedChanged` instead of `Click`. I considered keeping `Click` and adding `CheckedChanged` alongside it, but a mouse click would then run the handler twice, so replacing it is cleaner. `CheckedChanged` also fires during data load. That looks fine, because the `Enabled` assignment comes before the `blnDataLoad` early exit. A loaded record with prior employment should therefore show its group enabled without triggering a recalculation mid-load. The radio buttons keep `Click`, since `PerformClick` already works for them.

The existing save/reload test should now tick `Chk_前職情報` in code and enter 1,000,000 of prior income with a retirement date of 2024/3/31. After reloading, it should assert that the day combo returns 31 and that cell (0,1) shows 5,200,000, which is 4,200,000 salary plus 1,000,000 prior income. The tax at (23,2) moves from 41,100 to 81,900, i.e. 1,606,000 × 5% × 102.1%. I also want a test for the 2024 flat-rate cut at period 0202412: with `chk_年末定額減税実行` checked for the employee, spouse and one dependent, row 20 shows 90,000. Row 22 shows the 30,200 exceeding the 59,800 adjusted tax, row 23 shows 0, and row 24 shows 92,000.